When the configuration run cannot obtain the serial port (for example because another operation holds it), nothing happens and the dialog's buttons stay disabled. The user is stuck with no feedback. Such a run should be reported as failed and the dialog made usable again.

Right now, if dataLogger.iSerial.GetMutex() fails, RunConfiguration just returns. The comment already admits the consequence: ConfigurationFinished is never called, so the buttons disabled at start-up never come back. The running flag, which is set to true before the thread starts so that close requests during start-up get caught, also stays true. A later close attempt probably keeps waiting on a worker that has already exited. I'll fix this in the early-exit path itself: clear running and call ConfigurationFinished(false), so the existing failure handling re-enables the buttons. I'll rewrite the comment to match. That reuses the normal completion route rather than adding separate UI code for this case.

While I'm here, I'll reset keepRunning to true next to result before each start. That way a cancel from an earlier run can't stop the next one. I still need to check that ConfigurationFinished marshals back to the UI thread, because it is now called from the worker before any serial work. A test should hold the mutex elsewhere and then check three things: the run reports failure, the buttons become enabled, and the dialog can close.